Today, nothing in the VM's own tick loop runs an avatar's per-tick upkeep. Needs do not decay each game minute, and on the server the skill rest, boosts, spa and dance minutes, and offline customer credits never advance. The lot's needs and rules have to run on their own as time passes.

At present VM.Tick runs queued commands, advances the clock and entity threads, and then runs only the staff hook on the server. Avatars get no per-tick call of their own, so needs never tick down and the server-side rule hooks never fire. I am giving VMAvatar a Tick(vm, minute) method, with the loop passing in the bool it gets back from Clock.Tick(). Each live avatar then handles its own upkeep in one place, so VM.Tick does not grow a separate loop for every rule. Motive decay runs once per game minute on every side, which keeps client and server in step. Everything else stays behind IsServer && !TS1. Skill rest and boosts run every tick. Spa, night-out and offline credits run only on the minute.

Offline credits are also applied in LoadAvatar. That probably double-counts unless Apply consumes what it credits, so I need to check that. Tests should advance whole game minutes and check that needs drop by one per minute, that a protected need decays at its factor's share, that the server-only hooks do nothing on a client or in TS1, and that skill decay is held off after training.